The controllers hold the screen's frames through ISUFrame and its picture through ISUControl. SUFrame, SUFrameNoBorder and SUImage do not yet implement those interfaces, so a form cannot hand them to a controller. Frames and the picture should satisfy the contracts the controllers already use. Through those contracts a controller should be able to read and set a frame's name, enabled state, visibility and caption, and to move focus to it. For the picture, it should be able to do the same apart from the caption. This lets the controllers, and the screen tests that drive them, work with these controls the same way they do with the grid.

This file already holds partial classes that tie SU controls to the controller interfaces, with SUGrid among them. Frames and the image have no such tie yet. So a controller typed against ISUFrame or ISUControl cannot receive an SUFrame, SUFrameNoBorder or SUImage, even though these controls already have Name, Enabled, Visible, Text and Focus as ordinary control members.

I will add partial class declarations for each of the three controls in this file. Each one implements the interface through private members that forward to the control's own members. The alternative is to make the public members themselves implement the interface. That would mean editing the controls' main class files and perhaps shadowing the inherited Control members. Private explicit implementations avoid both, and they keep the controls' public surface as it is.

ISUFrame and ISUControl both declare Enabled and Visible, and a frame implements both interfaces. One private property can list both interface members in its Implements clause, so the two views share one backing: the control's own property. SUImage only gets ISUControl, because a picture has no caption that the controllers need. Focus returns the Boolean from the control's Focus(). Name is forwarded as read/write, since ISUControl declares it with a setter. The two frame classes end up identical. I accept that repetition rather than adding a shared base, because these classes presumably already inherit from their respective container types.

I still need to check that the member names I choose do not collide with anything in the other partial parts of these classes. I also need to check that the interfaces declare exactly these members with these types. A test should cast each control to its interface and then do four things: set Text, Enabled and Visible through ISUFrame, confirm the control itself reflects each change, confirm that Enabled and Visible read the same through ISUControl and ISUFrame on one frame, and confirm that Focus through the interface returns what the control's own Focus does on a shown form.